The settings page doesn't load the user's settings when it appears. Instead it re-runs whatever section happens to be selected, and if no section is selected it does nothing. Opening Settings from the menu should always load the settings, just as the other menu pages load their content when shown.

Right now SettingsPage.OnAppearing takes BindingContext as a SettingsPageViewModel. It returns early if that is null or if SelectedSettingSection is null. Otherwise it executes SelectedSettingSection. So appearing is tied to the section selection and not to loading. A fresh page has no selection, so nothing loads. I'll keep the early exit for a missing view model and base the rest on the view model's LoadCommand, which I execute with null, guarding against the command being null. That matches how the help and web pages now drive their loading. The section command shouldn't fire just because the page appeared.

Separately, I'm dropping the XamlFilePath attribute on the class. The view model needs a LoadCommand, and that still needs checking. A test should confirm three things: appearing with a SettingsPageViewModel runs LoadCommand once, a foreign BindingContext doesn't throw, and a null command is skipped.